The window code that moves tabs to another window when the main window closes does not match the tab manager's current API and no longer builds. It should compile again, and moved tabs should keep their title, pinned state and space, with private tabs left out.

When the primary window closes, its non-private tabs are re-created in another open window through `Tabs.NewTab`. This happens in two places: one targets a window called `primary`, the other a `next` window that is being promoted from secondary. Both calls pass `activate: false`, the title, the space id and the pin flag. The pin flag is passed under the named argument `pin:`. The tab manager's `NewTab` parameter is probably called `pinned` now, so these calls fail to compile. Several neighbouring call sites are being aligned to the current API in the same pass, such as `ActivateAsync`, `SetPinned` and `SyncNowAsync`.

I will change the callers rather than rename the parameter back. The manager's API is the source of truth, and other callers probably already use it as it is. The rest of each call stays the same. Both loops still filter with `!tb.IsPrivate` and take a `ToList()` snapshot before iterating.

A test should close the primary window while it holds a pinned tab and a private tab. It should then check that the other window gets the pinned tab, still pinned, with the same title and space, and does not get the private tab.